The sync core builds each REST endpoint path as a literal string inside every call: versions, product, payment-condition, client and salesperson transmissions, and orders. The same paths are probably needed elsewhere in the app. If the server routes change, someone has to hunt through this class for string literals, and a typo in any one of them only shows up at runtime as a failed sync. I want these endpoint paths to come from the project's single shared place for service parameters. The requests the sync sends must stay exactly the same.

Right now every sync step in this class creates its service with ServiceConfigFactory.Create and passes a hard-coded relative path. The paths are "api/versaos/", "api/transmissaoprodutos/", "api/transmissaocondicoesrecebimentos/", "api/transmissaoclientes/", "api/transmissaovendedores/" and "api/pedidos/". Each is written once, inline, in front of a FindAll, Post… or FindByIdMinimo call. Nothing ties them to the rest of the configuration. A route rename on the server means editing string literals here, and the compiler cannot catch a misspelled path.

The fix is to point each call at a named member of ServicesParameters: VERSOES_URL, TRANSMISSAO_PRODUTOS_URL, TRANSMISSAO_CONDICOES_RECEBIMENTOS_URL, TRANSMISSAO_CLIENTES_URL, TRANSMISSAO_VENDEDORES_URL and PEDIDOS_URL. Nothing else in the project changes with this, so those members probably already exist. I still need to open ServicesParameters and confirm each one is there, is accessible from this namespace, and holds exactly the string it replaces, trailing slash included. How ServiceConfigFactory.Create joins the base address and the path still needs a look. If it concatenates naively, a missing or doubled slash would quietly break every request. The versions path is spelled "api/versaos/", which is unclear but is what this class currently requests. The constant has to keep that spelling even though its name reads VERSOES.

I could add private constants at the top of this class instead. That would tidy this file but leave the paths duplicated wherever else the app talks to the same endpoints. Using the shared parameters class puts every route in one place. The alternative of reading paths from a config file would go beyond what is being asked.

Everything else in these methods stays as it is. The error and result capture in the callbacks is unchanged. So are the way identificacaoServidor and the lists are passed, and the ultimoIDRecebido + 1 argument to FindByIdMinimo. This is a pure substitution of the path argument. Once it is done, I'll search the project for any remaining "api/" literals so the other call sites can be moved to the same constants.

For tests, the point to pin down is that behaviour does not move. Each sync step should hit the same relative path it hits today. Checking each ServicesParameters member against the current literal would catch a drifted value, especially the odd versions spelling and the trailing slashes. If the services can be given a fake HTTP handler, a test per step that asserts the final request URL would cover both the constant and the factory's joining in one go.